In the field dialog, the "All" boxes for the data fields and the save fields often show the wrong state after the operator ticks or unticks single items. They should always match the lists, so that "All" is ticked exactly when every item is.

Right now lstDataField and lstSaveFiled only trigger their handlers on SelectedValueChanged, and those handlers set ckxAllDataField and ckxAllSaveField from IsSelectAllItem. A change in check state does not always come with a change in selection. One case is ticking with the space bar. Another is probably clicking the box of an item that is already selected. In those cases "All" stays stale. ItemCheck is the event that fires for every check change, so I want it to reach the same handlers too. I will not write separate handlers. A method taking EventArgs can be bound to ItemCheckEventHandler, so the two list boxes only need one more wiring each.

The catch is that ItemCheck fires before the item's state changes. Reading IsSelectAllItem at that point would give the old answer. The handlers therefore defer the update with BeginInvoke, so it runs after the change is done. That stays harmless on the SelectedValueChanged path too. A test should tick and untick the last unchecked item and check that "All" follows each time.